Animated level objects still treat any throwable that reaches them as a plain bullet. Thrown weapons now come from both players and enemies (grenades, shurikens, molotovs), and both kinds should hit these objects the same way. Hitting one should still register the object on the throwable's list of targets hit, in every state where that already happens.

Today AnimObject handles a Hurt.Throwable in two branches. One runs while the status is "runShot" or "waitShot" and tests hitRect with version -1. The other tests enemyRect with version 1. Both read hurt.throwable as a Bullet and call the five-argument GetBulletHurtArray. When that returns non-null and targetsHit exists, the object is added to it. Throwables are being moved to a shared base that both the player's Throwable and the new EnemyThrowable extend, so Hurt.Throwable probably carries that base now. That makes the Bullet typing wrong, and enemy throwables could never pass through it.

I'll type the local as ThrowableBase rather than cast back to Bullet, so both owners go through the same path. GetBulletHurtArray on the base gains a sixth boolean, probably the crate-style flag that IndestructibleCrate passes as true to CheckGotShot. An animated object isn't a crate, so I pass false in both branches. The rectangles, versions and the targetsHit handling stay as they are. Other callers of GetBulletHurtArray and of hurt.throwable still need a look. A test should check that player and enemy throwables alike, overlapping the object, end up with it in targetsHit in both branches.